Opening the mercenary purchase popup for a gem-priced offer right after a free one leaves the price info hidden. The player sees a gem cost with no price display. Every paid offer should show its price area, whatever offer was shown before it.

In `UI_SlaveBuy`, the gold and gem branches set `priceLabel.text` and the currency icon sprite. Neither branch touches `priceInfoSpriteObj`. The free offer probably hides that object, and since the popup is reused, the hidden state carries into the next call. A gem or gold offer then fills in a label that is not visible. The fix is for each paid branch to turn `priceInfoSpriteObj` back on itself, next to where it sets the price text and icon. That keeps each branch responsible for its own visible state and avoids relying on a reset somewhere else. Related stale state also needs a look: `notBuyInfoLabel` still shows after a dismissal, and the gold-cost label loses its `N0` thousands formatting.

The test pins down the exact sequence. It loads a roster, enters the town door, and waits. It then calls `SlaveBuy.SlaveBuyCall` with the same model, first for the free offer and then for the gem offer. Finally it asserts that `priceInfoSpriteObj.activeSelf` is true.